Several async methods in the assiduity controller, and similar spots elsewhere, await a query, store the result in a throwaway local, and return it on the next line. I want those methods to return the awaited value directly, so the code is shorter and easier to read. Behavior must not change.

In `SupervisedCount`, the method awaits `CountAsync` on the filtered `Assiduity` query, puts the result in `data`, and returns it. The method near line 680 does the same thing. It calls `WithLazyLoading(true)`, awaits `_schedules.Schedules(queryFilter).ToListAsync(token)` into `data`, and then returns `data`. The local never gets a name that adds meaning and is never used again. This is purely a readability cleanup, the kind a style analyzer flags as "inline temporary variable".

I will return the awaited expression directly and keep the `await`. I could drop `async` and return the Task instead, but that would change where exceptions surface. In the schedules method it would also matter because `WithLazyLoading` runs before the query. So I keep `async`/`await`. The filter predicates, the `WithLazyLoading(true)` call and the cancellation tokens stay exactly as they are. The same pattern also appears in other controllers and in the organization resolvers, so I will apply the same change there. No new tests are needed. The existing tests covering these endpoints should pass unchanged.